Several screens in the plant simulator settings form crash with an unhandled exception when a user types something that is not a number, or leaves a field empty. This happens in the up/down and upper/lower limit text boxes, and in the ON value, OFF value and output ON time columns of the switch grid. Clicking a header row in the tank icon grid also crashes. The form should refuse bad input without crashing. Bad text boxes should get an error message asking for numeric values. A bad grid cell should go back to its last valid value.

The handler that works with the up/down X boxes, the upper and lower limits and the output device decimal position reads UpXTextBox1–3, DwnXTextBox1–3, UpperTextBox and LowerTextBox further down. It never checks that they hold integers first. Empty or non-numeric text fails at the conversion point and takes the form down. I want one check before any of the work starts. If any of those eight boxes does not parse as an Int32, I show the error "数値を設定してください。" and return, so nothing gets half-applied. Int32 is a broad check. The later code may narrow to a smaller type, and whether values that are too large still cause trouble there needs a look. Parsing with TryParse into a throwaway iChk keeps the change small and leaves the existing conversions alone.

In the tank icon grid handler, e.RowIndex goes straight into CDataBase.iTankImageNmb. DataGridView raises cell events with RowIndex -1 when the column header is clicked. A negative index throws, so I return early when iRowNmb is below zero. Nothing else in that handler needs changing.

The switch grid cell-edit handler is the largest part. For columns 4, 5 and 6 it calls Value.ToString() and then Convert.ToInt16 or Convert.ToUInt16. This fails in two ways. A null Value, from a cleared cell, throws on ToString. Non-numeric or out-of-range text throws inside Convert. I switch to Convert.ToString(Value), which turns null into an empty string. That string goes into Int16.TryParse for sOnVal and sOffVal, and into UInt16.TryParse for usOnTime. TryParse also handles range, so 40000 in an ON value or a negative ON time is rejected rather than overflowing.

When parsing fails, I put the cell back to the current SwitchBuff value as a string and break. The buffer stays unchanged and the cell is not turned red, because red marks an edited value and nothing was edited. I considered showing a message box here as well. Reverting quietly fits a grid better: a dialog that fires from inside a cell-end-edit event is intrusive, and the old value shows at once that the input was ignored. Setting Value inside this handler might raise the event again. If so, the second pass parses the valid old value and just writes it back. One side effect is that the cell turns red even though the value did not change, which is cosmetic.

Edge cases: whitespace-only text, and leading or trailing spaces. TryParse with default styles accepts surrounding whitespace, so " 5 " still works. Empty strings fail and revert. The check for columns below 4 stays first, so the other columns are unaffected. The checks need two new locals, sVal and usVal.

Tests should cover each of the eight text boxes, one at a time, blank and with letters, and confirm the message appears and no setting changes. A header click in the tank grid should not throw. In the switch grid, columns 4–6 should be tried with a blank cell, letters, an out-of-range value and a negative ON time. Each should revert to the previous buffer value without turning red. A valid edit should still update SwitchBuff and turn the cell red.